The te_fis_detay_kayit endpoint can hand out a fis number for type 761 that is already in use, because it looks only at the detail table and ignores numbers already recorded in tb_stok_fis. A new slip needs a number above the highest used in either table, so documents never collide.

The test records the current max fisno for tipi=761 in te_fis_detay alone, posts two rows to te_fis_detay_kayit, and then checks the new number against that baseline. The endpoint probably works the same way, so if tb_stok_fis already holds a higher fisno for 761, the next number can repeat one that exists there. I need to find where the next fisno is computed on the server side, which still needs a look, and make it use the greater of the two table maxima.

The test baseline has to match that rule. Otherwise it only passes when te_fis_detay happens to hold the larger value. I wrap the two subselect maxima in greatest and then coalesce to 0. In PostgreSQL greatest ignores a NULL argument, so an empty table on one side still gives the other side's max, and both tables empty gives 0. The test should check that both posted rows share one fisno that is above that combined baseline.